Bombs in the V016 pass-the-bomb setup bounce straight back. Once a bomb has been held past its transfer delay, the new holder can hand it back on the very next touch. A bomb can also be handed to a dead humanoid. Each new holder should keep the bomb for the transfer delay, and dead bodies should never receive it.

In Bomb, timeAttachedToAgent only ever grows in FixedUpdate, and IsAbleToBeTransferred compares it against TimeToTransfer. No attachment sets it back, so the delay only covers the very start. After that, every collision can pass the bomb, including an immediate pass back. The existing comment in FixedUpdate even says the timer is never set back by a new attachment. The natural place to restart the clock is AttachToAgent, by zeroing timeAttachedToAgent there. That covers every path that hands the bomb over, rather than relying on each caller to reset the timer. I'll update both comments to match.

The collision handler also needs to skip humanoids whose Agent.isDead is set, alongside the existing otherRig != rig check.

Tests should pin down two things. First, after Kai takes the bomb, bumping Albert again within a frame or two leaves it with Kai. Second, a holder touching a dead body keeps the bomb.